Several methods in the Android.Support.V13.App fragment-compat classes pass the object's JNI handle through a redundant cast, `((global::Java.Lang.Object) this).Handle`, and some calls have a stray double space before the argument list. This makes the SetMenuVisibility and SetUserVisibleHint bodies noisy and inconsistent with each other. The calls should read plainly and uniformly so that the dispatch logic and its explanatory comments are easy to follow. Runtime behaviour must not change: the same handle, method IDs and virtual or nonvirtual choice must be used as before.

Each of the compat implementation classes has SetMenuVisibility or SetUserVisibleHint methods that call into Java through JNIEnv. The ones with an exact-type check call JNIEnv.CallVoidMethod with the cached method ID when GetType () equals ThresholdType. Otherwise they call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on every call. In the class that caches its IDs lazily from class_ref, the methods always call CallVoidMethod. Every one of these call sites gets the instance handle by casting `this` to global::Java.Lang.Object and then reading Handle. The calls inside the if/else branches also have two spaces between the method name and the opening parenthesis, which the other call sites do not.

Nothing is functionally wrong here. The problem is readability. The cast adds a long prefix to every line and suggests that something unusual is going on with Handle when, probably, nothing is. The comments above the branches explain a subtle point: use virtual dispatch for an exact instance, and nonvirtual dispatch for a subclass so that calls to the base do not loop. The clutter hides the one thing that actually differs between the two branches. The uneven spacing makes the same pattern look different from one method to the next.

My plan is to read Handle directly and normalise the spacing, leaving everything else alone. I could keep the cast and only fix whitespace. But the cast is the main source of noise, and these types already derive from Java.Lang.Object. An unqualified Handle should therefore resolve to the same inherited property. I am also not going to merge the duplicated dispatch blocks into a shared helper. That would change the structure and risk altering which method ID is used where, which is well beyond a tidy-up.

The one real edge case is name resolution. A cast pins the lookup to Java.Lang.Object.Handle. A bare Handle would pick up anything closer in scope: a member named Handle declared with `new` in one of these classes, an intermediate base that hides it, or an explicit interface implementation that somehow became accessible. Before dropping the cast I still need to confirm that none of the enclosing types or their bases between them and Java.Lang.Object declare their own Handle. If one does, the cast has to stay at that site. I also need to check that none of these classes is nested in a way that brings an outer Handle into scope. The arguments, the method-ID fields, the GetMethodID names and signature strings, and the ThresholdType/ThresholdClass checks all stay exactly as they are.

Nothing else should need to change. The edit is confined to the bodies of these ten call sites across the three SetMenuVisibility and three SetUserVisibleHint methods. No signatures, registrations or callback delegates such as cb_setUserVisibleHint_Landroid_app_Fragment_Z are touched. If other methods elsewhere use the same cast pattern, aligning them would be a separate pass, not part of this one.

Because the intent is zero behaviour change, the main check is that the project still compiles and that Handle binds to the inherited property. Beyond that, a useful test covers both branches. It should call SetMenuVisibility and SetUserVisibleHint on an exact instance of an Impl type and confirm that the Java side receives the fragment and boolean. It should then do the same on a managed subclass, confirming that the call reaches the base Java implementation without recursing back into the override. That test pins down the dispatch rule the comments describe.